The bonus percentage calculation uses single-letter locals (a, d, c), so it is hard to see what the value means or what can break it. Give them descriptive names so the logic is readable. The shown percentage must stay the same.

The method currently logs AppData.Instance.BonusPercentage and ObjectivesIds.Length. It stores them in a and d and computes c as 62 * a / d. It then writes c plus " %" into BonusPercentageLabel.text and logs the same string with a "dev: " prefix. The names hide intent. The comment above the calculation explains truncation and the zero-length case in terms of a and d, so a reader has to map letters back to sources. I'll rename them to bonusPercentage, objectivesCount and shownPercentage, and reword the comment to match.

This is a rename only. The expression order stays 62 * bonusPercentage / objectivesCount, and the integer truncation stays: 3 with 10 objectives still gives 18. An empty ObjectivesIds still divides by zero and throws. I'm not fixing that here, because changing the result would go beyond a readability pass. Other files in the same cleanup get similar renames. No test should change. If one exists, it should still see 18 for 3 and 10, and an exception for zero objectives.